Two enum members used by the instrument action presentation code were renamed elsewhere: the reagent rack member for rack A and the standby reminder member for restarts. This file still refers to the old member names. It needs to compile again and behave as before: rack A shows "A", other racks show "B", and restart reminders are still prepared.

Two places in this file use enum members whose names changed. The rack label code compares args.InsertRack with ReagentRackType.RackA to decide between "A" and "B". The standby reminder switch has a case for StandbyReminderType.RestartBusyDevices that calls PrepareRestartReminder. The members are now named ReagentRackType.ReagA and StandbyReminderType.Restart, so both references need updating. The behavior stays the same: "A" for rack A and "B" for any other rack, and a restart reminder for the restart type. I will keep the existing comment that any rack other than RackA is shown as "B". The renamed member means the same rack, though the comment could later be updated to say ReagA.

I will only switch to the new names. I will not add aliases or convert values, because the goal is for everything to compile against the renamed enums. Other code that still uses the old names probably needs the same update, and that is worth checking. Tests should confirm three things: ReagA produces the "A" prefix, any other rack type produces "B", and the Restart reminder type still routes to PrepareRestartReminder while Idle and Disabled work as before.